In the assignment/estimate bridge code, several methods hold the pass variable they look up in a local literally named `var`. It compiles, because `var` is only a contextual keyword, but it reads badly next to declarations like `var variableUpdateResult = ...`. It is easy to misread and makes reviews and maintenance harder. Related code elsewhere has the same problem with names like `counter2`, `idc`, `item2` and `phaseval`. I want these locals to have descriptive names that say what they hold, with no change in behaviour, so the update and substitution logic is easier to follow.

Right now, the code that applies cached values, the batch path for description and notes variables, and the single-variable update method all fetch a pass variable. They look it up by matching `ToVariableName` against a name with ordinal comparison, and store it in a local called `var`. After that it is read and written as `var.CacheValueApplied`, `var.VariableValue`, `var.IsModified`, `var.FromVariableValue` and `var.AffectsDisplayOrder`. It is also passed into `UpdateAssemblyName` and `UpdateNotes`. This is legal C#, but in spots like `var variableUpdateResult = UpdateAssemblyName(descriptionVariable, var);` the keyword and the identifier sit side by side. A reader has to stop and work out which is which.

What this object is, in every case, is the variable entry inside the current pass's `VariableAssignmentList`. It is not the incoming `modifiedVariable`, `descriptionVariable` or `notesVariable`. So I'll call it `passVariable`. That name marks it as the pass-side counterpart of those parameters. A shorter name like `variable` would clash in the first block, where the loop variable is already `variable`, and `item` is used inside the lambdas. `passVariable` avoids both collisions. I'm using the same name in all four places on purpose, so the pattern reads the same wherever it appears.

This is a pure rename, so behaviour must not change. `First` and `FirstOrDefault` stay as they are. The cache path and the single-variable update still use `First`, so they still throw if the name is missing, and the existing comment notes that this is not caught. The batch path still uses `FirstOrDefault` followed by a null check. The early returns for assembly descriptions and notes still happen before `OldValue` is saved. The rollback on failure still writes `OldValue`, or an empty string, back into the pass variable's `VariableValue`. I'm keeping the scope of each local the same too. In the batch method, the description and notes blocks each declare their own local in separate braces, so reusing `passVariable` in both is fine, as it was with `var`.

The same problem shows up in code that changes together with this. In the extension that marks new items, `counter2` becomes `variableIndex`, since it counts position in `VariableAssignmentList` for the `> 4` zero-quantity check. There the lambda parameter `oldVariable1` becomes `variable`. In the substitution handling, `idc` becomes `itemIndex`. The phase and item locals (`phase`, `item2`, `phaseval`, `itemval` and the rest) get names that say whether they belong to the deleted item or its substitute. That matters there because the old names mixed `item1` and `item2` in a way that hid which side each came from. In each of these I only rename; the comparisons and bounds stay exactly as written.

The edge cases are really compile-time ones. A new name must not shadow anything already in scope, including lambda parameters and earlier locals in the same method. I'll check each enclosing scope for an existing `passVariable`, `variableIndex` or `itemIndex`. I also need to catch every use of the old name, including the rollback assignment at the end of the failure branch, which is far from the declaration.

For tests, nothing new in behaviour needs pinning down. The existing tests around variable updates should pass unchanged. They should still cover cached values being marked as applied, description and notes routing for assemblies, `OldValue` being captured only when null, and the `VariableValue` rollback when the estimate update fails. If rollback coverage is thin, a test that forces the update to fail and asserts the restored value would guard this rename and later edits.